The chassis view in the diagnostics suite goes stale. Its fan speeds and other hardware-monitor readings do not refresh, and their validation results do not update, until the whole view is rebuilt. When a chassis fails a check, the result uses generic rules such as "empty list" or "unexpected" instead of saying what actually went wrong.

The chassis view should track live monitor changes and clean up after itself when it is disposed. A missing EEPROM reading, and a fan reporting a speed where none is expected, should each produce a specific chassis result, in line with the card views.

The chassis view model holds the settings, system, hardware, hardware-information and video-wall services and a chassis model. It exposes readings such as FanspeedLeft, FanspeedMiddle and FanspeedRight, and each has a validator. Nothing in the class listens to the chassis's hardware monitor, though. A new fan reading never reaches the view model's own property notifications, so the validators never re-run and the UI never changes. The validators also fall back to generic rules. A null EEPROM reading is reported as EmptyList, a speed on a fan that should not be connected is reported as Unexpected, and passing checks use Success. None of these tells the user which chassis problem was found.

I want a constructor that takes the services and the ChassisModel and stores them. It subscribes to HardwareMonitorChassis.PropertyChanged when that monitor exists. The slots stay as an empty MTObservableCollection, because CreateSlots fills them once every chassis has been constructed. The slot view models take a ChassisViewModel as their parent, so building them inside this constructor would be too early for anything that needs the full set of chassis. The slot view models follow the same pattern: each one gets a constructor that subscribes to its own monitor, whether that is GPU, Vision or JALNOVIO.

For forwarding, I rely on the monitor's property names matching the view model's property names. The handler just re-raises e.PropertyName through OnNamedPropertyChanged. I could map each monitor property to a view-model property by hand, or poll the readings, but a hand map would drift as readings are added, and polling would waste work. Forwarding the name means any validator listening for that property name picks up the change.

Subscribing without unsubscribing would leave the monitor holding the view model alive. So I override Dispose(bool). It returns early when _isDisposed is already set, so disposing twice is harmless. It detaches the handler only when disposing is true and the monitor is non-null, and then calls the base. The null guard has to match the one in the constructor, because a chassis without a monitor must neither subscribe nor fail on dispose.

The validation rules get clearer names throughout. A null EEPROM reading now maps to a chassis rule for an unprogrammed EEPROM. A speed on a fan that should not be connected maps to a chassis rule for a fan found where none is expected. Passes use an always-successful rule. The same rename reaches the display, capture and JALNOVIO slot view models, so every old rule reference in the project has to move at the same time, or the build breaks. I still need to check the rule definitions and whatever message text is attached to them. The capture slot's diagnostics check now compares against ServiceMode.Snapshot, and its using directive changes too.

Tests should cover the following. Raising PropertyChanged on the chassis monitor with "FanspeedLeft" makes the view model raise the same name. After Dispose, raising it again produces nothing. Building and disposing a chassis with a null monitor does not throw. Slots is empty right after construction. A null EEPROM reading yields the unprogrammed-EEPROM rule. A fan that should not be connected but reports a value yields the unexpected-fan rule, and reporting no value yields the always-successful rule.